Converting a Revit solid into our mesh stitches each triangulated face in by hand, working out its own vertex-index offset. That repeats logic the mesh type should own, and the two copies can drift apart. The combined mesh must stay exactly as it is now.

Right now, for every face of every solid, the loop triangulates the face and sets `offset` to `mesh.Verts.Count / 3` as a uint. It then appends the vertex coordinates straight onto `mesh.Verts` and adds `offset` to each triangle index before pushing it onto `mesh.Faces`. This works, but it means this converter owns the rule for merging one mesh into another: three doubles per vertex, and indices shifted by the existing vertex count. If that rule changes, or any other code merges meshes, there are two places to keep in line.

I want each face built as its own small `global::Mesh`, with local indices taken straight from `triangle.get_Index`, and then merged with `mesh.ConcatenateMesh(part)`. That keeps the offset arithmetic in a single place. I need to check that `ConcatenateMesh` really shifts the incoming face indices by the current vertex count and appends the vertices in order. If it does, the output stays identical. A face whose triangulation is empty should merge as a no-op. A test should take a solid with several faces and check that the result matches the old output: face indices past the first face must point at the right vertices, and the total counts must be unchanged.